The tray-icon setup in MainWindow is hard to read. The context menu and its items have terse names (cm, mi1, mi2) that don't say what they are. The click handler also casts the event args to a separate local before checking for a left click. The code works, but it is harder to follow and review than it needs to be. I want it tidied so each menu object is named for what it does and the left-click check reads in one step. Behaviour must stay exactly as it is.

Right now the window builds a ContextMenu called cm with two MenuItems, mi1 ("Show") and mi2 ("Exit"). Show restores the window, puts it back in the taskbar and hides _notifyIcon. Exit sets _allowShutdown and calls Application.Current.Shutdown(). Both items are attached to the NotifyIcon's ContextMenu. The icon's Click handler does `var evt = e as MouseEventArgs` and then tests `evt is { Button: MouseButtons.Left }`, so only a left click restores the window. This is a readability cleanup, not a bug fix. It matches the same kind of small tidying going on in the view models, where a loop variable is renamed to scale and an unused ExecuteScalar result is dropped.

I'm renaming to contextMenu, showMenuItem and exitMenuItem, and updating the NotifyIcon initializer to use contextMenu. For the click check, I'm folding the cast and the property test into one type pattern: `e is MouseEventArgs { Button: MouseButtons.Left }`. It behaves the same as before. If e isn't a MouseEventArgs, the old code got a null evt and the property pattern failed; the type pattern fails too. So non-mouse clicks and right clicks still don't restore the window, and the right-click context menu keeps working. I'm keeping the lambda bodies and the order in which items are added unchanged, and only realigning the code.

These are all locals, so nothing outside this method depends on the names. A quick manual check is enough: a left click on the tray icon restores the window, a right click shows Show and Exit in that order, and each item still does what it did.